The event-log monitoring unit of the central unit does not build. It names a namespace prefix that nothing declares, a status code and a millisecond constant that do not resolve, and it pulls in a Bridge namespace that gets in the way of the framework's own types. I want it to compile again while still recording only entries that match an error condition and still noticing a stop within about a second.

Right now the error-condition check calls ErrorCondition_EventLog.CheckEventLogMonitorStatus through a UCSCommon prefix that nothing declares. It then compares the result with (int)MCStatusMsgCode.ExistError, and the raising loop sleeps for UCSDefine.C_MilliSec_1000. The file also has a using line for lorrevia.com.Bridge.WebProxy. Inside the product's namespaces, that namespace would hide System.Net.WebProxy. I don't want to fill that namespace with something. I will drop the using line, as was done for the service bases. For the prefix, I will add an alias for lorrevia.com.UCS.Common rather than rewrite every qualified reference. The plain using of that namespace stays, so unqualified names still resolve.

The check probably returns a MonitorStatusTypeCode now, so the comparison should be against MonitorStatusTypeCode.Trouble. That keeps the meaning: anything that is not a trouble status is logged as "Error Condition Unmatch" and skipped. I still need to confirm that Trouble really is what the check returns on a match. For the sleep, a literal 1000 keeps the once-a-second poll that the comment promises, without bringing back a constants class. A test should check two things. A matching event-log entry is written to the local error condition, and a non-matching one is filtered out. Clearing StartedRaising should end the loop and write message 392 after at most one sleep.